When a remote player drops out mid-battle, their weapon is torn down on our client, but the game still reports it as the main character's weapon being destroyed. Anything listening for the local player losing a weapon reacts to someone else's weapon. Only the main player's own weapons should raise that event. The drop-out test should confirm that the leaver's weapon is gone and that no main-weapon event fires.

In the weapon teardown, when the weapon has an owner, the code removes it from owner.CarryWeapons and then always triggers OnNetMainCharWeaponDestroy with the weapon. Nothing checks whose weapon it is. So when the other client leaves and its pawn and weapon are destroyed locally, listeners meant for the local player's loss hear about the remote weapon. The fix is to trigger the event only when owner.IsMainChar is true. The CarryWeapons removal stays unconditional, because every owner's list needs cleaning up. Listeners could each filter on the weapon's owner instead, but the event's name already says "main char", so the guard belongs where the event is raised. Weapons with no owner are unaffected, since they never reached the trigger anyway.

For the test, I'll extend the drop-out scenario. Before the other client connects, I register a counter handler for OnNetMainCharWeaponDestroy. After the match reaches Finishing with one NetPlayerPawn left, I unregister it. Then I assert that exactly one NetWeapon remains and that the counter is zero. That shows the leaver's weapon really was destroyed, while the main player's weapon was not and no main-weapon event fired.